Clicking the buy button or the remote-maintenance menu entry opens a web page. If that fails, for example because no browser is set up, the error is not handled and the main form can crash. Saving a new global shortcut also always says the shortcut was registered, even when it was not. Both actions should fail quietly through the usual error logging, and the success message should appear only when registration really worked.

Today `cmdBuy_Click` and `ToolStripMenuItemFernwartung_Click` call `Process.Start` on the web address with no guard. Any exception from starting the browser goes straight out of the click handler. I wrap each call in a Try/Catch and pass the error to `Logging.Save(ex, Me, CType(-1, MsgBoxStyle), Nothing)`, the same call `RegisterShortCut` already uses. That keeps error reporting consistent instead of adding a new dialog. A shared helper for the two identical handlers is possible, but two small blocks are simpler.

The shortcut save handler sets `Config.AppConfigValues.HotKey` and then shows `LanguageStrings.FrmMain_ShortcutRegistered` whatever happened. `RegisterShortCut` can return early when `[Enum].TryParse` rejects the key text, or it can swallow an exception, and the user still sees the success message. So `RegisterShortCut` becomes a function that returns False in those cases and otherwise returns the result of `HotKey.AddHotKey`. `AddHotKey` in turn becomes a function: True after registering, and the default False when the ID is already present or an exception is caught. Any other callers of either method probably just ignore the new value, but that still needs a check. One open point needs a look: `AddHotKey` reports True after calling `RegisterHotKey` without looking at that call's own result. Tests should check three things: a failing browser start is logged and the app does not crash; unparseable key text shows no success message; a valid key still shows it.